Win32 error codes are referenced through several different holders across the codebase. This file uses `WinError`, other code uses `NativeErrors`, and some code uses `ErrorCode`. The interop error-code class is meant to be the one place for these constants, but it lacks some codes this file needs: not found, object already exists, and cancelled. The goal is for this file to take its error constants from that single shared source while keeping the same HRESULTs and behaviour. Group membership add/remove handling and the "parameter not found" errors should work exactly as they do today.

This file builds several `DirectoryComException`s from Win32 codes through `ComHresult.FromWin32`. Two raise "parameter ID does not exist" errors with `ERROR_NOT_FOUND`. One refuses membership edits on rule-based groups with `ERROR_DS_UNWILLING_TO_PERFORM`. There is also the catch block around membership changes. In that block, an `ERROR_OBJECT_ALREADY_EXISTS` result while adding, or an `ERROR_DS_UNWILLING_TO_PERFORM` result while removing, counts as already done, and any other error is rethrown. All of these currently read from `WinError`. The goal is to draw them from the shared interop class that already holds `ERROR_DS_UNWILLING_TO_PERFORM`-style directory codes.

Before I can point this file at it, that class needs `ERROR_NOT_FOUND` = 1168 and `ERROR_OBJECT_ALREADY_EXISTS` = 5010. I'm also adding `ERROR_CANCELLED` = 1223, because the shell file-operation helper moves off `NativeErrors` at the same time. The values must match the ones they replace exactly. The catch block compares `ex.ErrorCode` against `FromWin32` of these constants, so a wrong number would quietly turn the idempotent add/remove into a rethrow, or swallow a real error. I'll check that `ERROR_DS_UNWILLING_TO_PERFORM` is really defined in the interop class and not only in `WinError`. I considered keeping `WinError` as an alias, but that keeps two sources alive, which is the problem being fixed.

Other files will still have to move over, and each one fixes its own compile errors. Whether `WinError` can be deleted afterwards depends on whether anything else still uses it, and I still need to check that. Tests should cover three things. Adding an existing member must succeed silently. Removing a non-member must succeed silently. The opposite pairs must rethrow: already-exists while removing, and unwilling-to-perform while adding. Tests should also check that a missing parameter ID gives the HRESULT for 1168.